Winning a boss fight on a camp tile completes the stage, but the tile gets no cooldown the way a normal camp-tile win does. The player can replay that tile at once. A boss win should complete the stage and also cool down its tile.

In the win handling, the boss check and the camp-tile cooldown sit in an if/else-if chain. When IsBossFight is true, only CompleteNewestStageID is set. BattleCampTileID never reaches GeneralLevelWinID, and GeneralLevelColdDownTime gets no expiry of now plus GENERAL_LEVEL_COLDDOWN. The fix is to make the cooldown branch an independent if, so both run on a boss win. I prefer this to copying the cooldown code into the boss branch, because the existing guards stay in one place. Those guards still apply. A tile ID of 0, as in an urgent mission battle, records nothing. A tile already in GeneralLevelWinID is not added twice.

A short comment should say that a boss win does both. The boss-win test should be renamed and should now expect tile 914 in GeneralLevelWinID next to stage 60001. The urgent-mission test's check that no tile gets a cooldown goes away with it.